The weighbridge sign-in always uses one fixed manager id and password written into the code. If the connection or query fails, the error is swallowed and nothing is shown. The manager should come from the settings file, so each site can sign in its own manager without rebuilding. A sign-in that fails on an error should tell the user. Settings that match no manager should still open nothing and show no message. The tests should cover both outcomes through the settings and no longer edit the manager table.

The sign-in test checks the failed path by changing velvivio's mng_pwd in the database to "2". It opens Login, checks that Main does not open, and puts the password back in a finally block. That only works while the id and password are fixed in Login. Once Login reads MNGID and MNGPWD from config.instance and sends them as parameters, changing the row no longer proves anything. What has to vary now is the settings.

I want a small helper that hides everything, writes the normal config for 관리자 through Harness.WriteConfig, and then rewrites one setting in config.json. The rewrite is a regex replace on the "KEY": "value" form. I still need to check that WriteConfig really writes that form with one space after the colon; if it does not, the replace silently does nothing. The helper opens a new Login inside Harness.Dialogs and returns the messages shown. No restore step is needed, because each call starts again from WriteConfig. Later tests probably write their own config too, but that needs a look.

The test should pin down two cases. With MNGPWD set to "2", no manager row matches: nothing opens and no message appears, so the dialog list is empty. This also relies on Login closing its reader on that path. With MSSQLIP set to 127.0.0.1,1883, the MQTT broker's port, no SQL Server answers. Opening the connection throws, and Login should now show exactly one message, with Main still not opened. I call HideAll at the end so no stray Login window leaks into the next test.